The form's save paths (skin save and screen-shot save) have no test coverage, and the test helpers are too thin to write any. A click can only have one modal dialog answered, but saving a skin into a folder that already has one opens the folder browser and then an overwrite confirmation. Tests also cannot decline a confirmation, cannot type a value into a text box and commit it with Enter the way a user does, and have nowhere fresh to save into. The helpers should cover all of this so these save flows can be tested end to end.

Today `Answer` starts a 50 ms timer whose tick scans `Application.OpenForms`, picks any modal form, stops the timer and hands that form to the single callback. That is fine for one folder browser, but the second skin save first shows the browser and then the overwrite question, and nothing answers the second dialog. I'll turn the callback into a `ParamArray` of answers so existing one-answer callers compile unchanged. The tick keeps a list of forms it has already answered, skips them when it scans, and calls the next answer in order. It no longer stops itself. Instead it stops answering once every answer is used. Skipping seen forms matters because a dialog that was just answered can still be in `OpenForms` while the next one opens. If a click opens more dialogs than answers are given, the extra one sits unanswered and the test hangs, so callers must pass exactly the sequence they expect.

A test also needs to decline the overwrite, so I'll add a `Cancel` that clicks the dialog's `CancelButton`, matching `Accept`. The colour boxes probably commit their value on a key press of Enter rather than on a text change. So `Enter` sets the text and then invokes the protected `OnKeyPress` through reflection with character 13, choosing the overload by argument type. `NewFolder` creates a unique directory under the temp path for each save.

Writing these tests brings up problems in the form. It builds output paths by appending a backslash, which should become `Path.Combine`. It also writes the scrollbar's transparent colour as a fixed FF00FF instead of the field's value.

The tests should pin down several things. A skin save writes `skin.xml` plus five bitmaps, with the entered colours and default metadata in the XML. A second save that is cancelled at the overwrite prompt leaves the text of `skin.xml` unchanged. Each screen-shot mode writes its expected files, including the collage's size.